On the mapping robot's product page, the maintenance tab keeps reacting to robot updates after the user has switched to another tab. When the robot later reports, for example that it is paused, the maintenance view that is off screen still picks that up. Only the view on screen should follow the robot. A tab that has been left should let go of its view model and bind again when it is shown next.

Right now the maintenance view's WhenActivated block does not hand its bindings to the activation's `d`. It hands them to `productController.Disposable`, which it reads from the registered IProductController at each activation. Those bindings stay live until the controller's disposable is disposed. That happens when the product page goes, not when the carousel moves to another tab. So the maintenance view stays wired to its view model and keeps updating while it is off screen. Even the "Disposing of product control maintenance view" trace only fires when the controller disposes. The fix is to tie the bindings and the trace to `d`. Each deactivation then tears them down and the next activation binds again. The view no longer needs to fetch the product controller at all. I would still check whether anything else relied on the maintenance bindings surviving a tab switch.

The test should open a mapping robot and show the MAINTENANCE tab. It waits until MaintenanceImage has a source and records it. Then it switches to the SPINWAVE2 robot tab and, under the store gate, sets the operating state to paused and announces the thing. It waits until the robot view's CurrentConnectedDevice changes, which proves the report arrived. Finally it asserts that the maintenance image's source is the same object as before.